TimeToEffort produces wrong effort figures in two common cases. When the start and end fall on the same weekday, the result is far too large: 09:00 to 11:00 comes out as 9 hours, not 2. When work starts after 16:30, the start day's part goes negative and lowers the total. Plan effort depends on this figure, so both cases skew estimates. A span within one day should count as its actual length, and the start day should never add less than zero.

Today TimeToEffort adds 8 hours for each full weekday strictly between the two dates. It then always adds two partial terms. One is 17:30 on the start date minus sTime, less 1 hour. The other is eTime minus 8:30 on the end date, less 1 hour. Each is skipped only if its own day is a Saturday or Sunday. When both times are on the same day, no full days are counted, but both partial terms still apply. Each term assumes the other end of the working day, so 09:00 to 11:00 becomes 7.5 + 1.5 = 9. The start term also has no floor, so a start after 16:30 gives a negative amount.

I will branch on whether the start and end dates match, comparing tSatrt and tEnd, which I take to hold the two dates (the name's spelling is odd but it is what the method uses). On the same day, I count eTime minus sTime once, if that day is a weekday, clamped at zero so a reversed pair gives nothing. I don't subtract the lunch hour there, and I will update the summary comment to say a span within one day counts as it is. On different days, I keep both partial terms, clamp the start-day term at zero, and leave the end-day term as it is. Keeping the existing full-day count and only splitting the partial terms keeps the change small. The alternative would be rewriting the method to walk each day.

Tests should pin these cases. 09:00 to 11:00 on a weekday gives 2 hours. A same-day span on a Saturday gives 0. An end before the start on one day gives 0. A multi-day span starting at 17:00 gets nothing from the start day. Ordinary multi-day spans should give the same result as before. Callers probably need a look in case any of them compensated for the old inflated same-day values.